The SQL helpers on ProviderFactory have short, meaningless names, and one of them covers two unrelated jobs: turning a statement back into SQL text, and fetching a database-specific provider. Code that parses the main and detail SQL of an export is hard to read. Callers should be able to tell from the name whether they are parsing SQL, writing SQL, or getting a provider.

This file parses SQL in two places. The main branch splits MainSql, builds MainStatement, then hands MainSql to ProviderFactory.kkq and passes the resulting QueryStatement to DumpStatement to get MainFrom. The detail branch sends a fixed prefix plus the last split part to the same call to get DetailFrom. Nothing in the name kkq says it parses text. Its sibling kkp is worse. The seven-argument form returns SQL text from a statement, visitor type and two database types. The single-argument form returns a BaseProvider for a DatabaseType, as BuildInsertSql uses it. I could add comments or thin wrappers, but that leaves two names for one thing. So I am renaming: kkq becomes ParseSql, and the two kkp forms split into WriteSql and GetSyntaxProvider.

Behaviour must not change. Every argument expression stays as it is, including the prefixed last part in the detail branch. All callers have to move together: the export helpers, the Services script generator, SelectNode, and BuildInsertSql, plus any others elsewhere that still need a check. The build is the first check. A test should confirm that parsing a sample main and detail SQL still gives the same from-clause tables and aliases as before.